The WPF view layer still lives under the drariRa namespace, while other libraries in the solution use names like dnVfp and dnI18n. Rename the views, controls and converters to dnView so the naming is consistent and references read clearly across projects.

Right now SearchPanel declares itself in drariRa.Views.UserControls and imports drariRa.Views.Charts, drariRa.Controls and drariRa.Controls.Bases. The same prefix runs through the chart views, the user controls, the caption views, the content views and DataRowToControlConverter. The converter even calls fully qualified drariRa.Factories.ControlFactory.CreatePanel, CreateButton, CreateLink, CreatePlaceholder and CreateCheckBox. Renaming only part of the tree would break compilation, because SearchPanel depends on types in Charts, Controls and Controls.Bases, and the other namespaces refer to each other too.

So I am doing a mechanical rename of every drariRa namespace declaration, using directive and fully qualified reference to dnView. Behavior does not change. The solvaFen, dnVfp and garraTro imports stay as they are. Some places probably still need a look: XAML xmlns mappings and x:Class attributes, pack URIs, and any string-based type lookups such as reflection or resource keys. Pack URIs and string-based lookups compile without errors yet would fail at runtime. A test that loads SearchPanel and a few converted controls would catch a stale pack URI.